Text messages from several recorder families lose their own fields when they are saved and loaded again. These are the Ecograph, Ecograph A, Ecograph C and Memograph S text messages. Only the fields from the common base come back. Reserve is lost, and for one family InternalNumber and ChannelNr are lost as well. After a round trip they hold defaults instead of the recorded values. Batch reports of the same families already keep their own values. Text messages should do the same, so that stored device data reads back exactly as it was captured.

Each family's text message class overrides Serialize and Deserialize, but inside the try block it only calls base.Serialize(sw) and base.Deserialize(sr). The class-specific properties are never written, so they cannot be read back. Reserve comes back as its default in each of these classes, and so do InternalNumber and ChannelNr in the class that has them. The existing round-trip test in the test file has the same gap. Its ownValues dictionary and items list cover only the four batch report types, which is probably why this went unnoticed.

The fix stays where the code already puts family-specific work: in each override, right after the base call. For most of the text message classes that means writing Reserve with sw.Write and reading it back with sr.ReadString. The class that also has InternalNumber and ChannelNr writes both as integers and reads them with ReadInt32, in exactly the same order as they are written, because the stream has no field names. Moving Reserve into a shared base is an option, but the classes sit in separate family namespaces and these properties belong to the families. Keeping the reads and writes next to the existing base call matches how the batch reports are handled, and it keeps the write order and the read order easy to compare.

Older data matters here. Streams written before this change end after the base fields, so the new reads will run past them. Every override wraps its body in a catch for SerializationException that ignores the error. Whether reading past the end actually surfaces as that exception type still needs a look. If it does not, old data would throw instead of quietly leaving defaults. I also want to check how SerializationWriter handles a null Reserve, since a fresh message may not have one set.

The test needs using directives for the four Messages namespaces. The four text message types go into items, and ownValues gains Reserve, InternalNumber and ChannelNr. Because valuesOf only applies keys that exist as properties on a given type, one shared dictionary works safely across all eight types. Each item gets only the values it supports. The test should pin down that every one of these values survives the round trip through the data block for each text message type, alongside the batch report values it already checks.